When a phone or board asks this PC for the music info of a shared file, the request fails outright if the share root has no backslash, as on systems whose separator is "/". The shared file's details should come back wherever the share lives.

Today the server takes the share root from Utils.getShareDrive(preferenceBean.Rootpath). It keeps only the text before the first backslash and appends the requested filename. For "D:\" that gives "D:", so the joined path is right. When the root contains no backslash, IndexOf returns -1 and Substring throws, which ends the request. That is probably what happens wherever the directory separator is "/". I want to strip trailing separators with TrimEnd(Path.DirectorySeparatorChar) instead. That handles a root like "D:\" and a bare "/" alike, which becomes empty so the filename is used as given. I prefer this to guarding the -1 case, since cutting at the first backslash is tied to Windows anyway.

This only holds if getShareDrive returns a drive root rather than a deeper folder. If it returned a full folder, TrimEnd would keep the folder and the name would be doubled, so I still need to check that helper. I should also fix the comment's example, since "D:\Share" is not a drive root. A test should send a request for service 66, naming a tagged shared mp3 by a "/"-separated path under its root, and assert that the title, album, performer and cover come back.